The code is full of casts that do nothing. Property setters pass `(Enum)PropertyIds.X` to `NotifyPropChange`. Integer divisions cast both operands to `double` or `float`. Null arguments are cast to a parameter type. These casts make simple lines harder to read and trigger redundant-cast warnings that hide real ones.

We want them cleaned up across the listview column code and the related editor, grid, alert and palette code. Behaviour must stay exactly the same: the same notifications fire with the same ids, and the same sizes and counts come out of the layout math.

In the column class almost every property setter ends with a call like `this.NotifyPropChange((Enum)PropertyIds.AllowMoving)`. The same pattern appears for AutoSizeMode, AllowSizing, AllowSorting, DataType, Editor, Format, FormatProvider, NullText, ShowSortIndicators, Text, ValueList, VisiblePositionInDetailsView, Width and EditorComponent. `OnValueListChanged` also builds its `PropChangeInfo` with an `(Enum)` cast on the id. A `PropertyIds` member already converts implicitly to `Enum`, so the cast adds nothing except noise. The visible-item count is computed as `Math.Ceiling((double)viewableAreaSize.Height / (double)itemHeight)`. The checkbox glyph size is fetched with `(EmbeddableEditorOwnerBase)null`.

The plan is to drop each cast while leaving every expression's meaning intact. For the divisions, one `double` operand is enough. The other `int` operand is promoted before the division, so `viewableAreaSize.Height / (double)itemHeight` still produces a fractional result. Ceiling still rounds up, as in the comment's example where a 100-pixel area with 18-pixel rows gives 6. I keep the cast on the divisor rather than the dividend, which matches the neighbouring files and keeps the division clearly floating point. Removing both casts would silently turn it into integer division and lose the rounding, so one must stay.

The riskier removals are where a cast may be choosing an overload. For `NotifyPropChange` and the `PropChangeInfo` constructor, I still need to look at whether an overload takes a more specific type than `Enum`. If one does, dropping the cast would route the call somewhere else. I expect there is only the `Enum` form, but I will confirm it. The same check applies to `UIElementDrawParams.GetGlyphSize`: a bare `null` must still bind to the overload whose second parameter is the editor owner, without becoming ambiguous or picking a different one. The editors file makes the same kind of change to its two-argument `GetGlyphSize` call, which suggests the resolution is unambiguous there, but the three-argument form is its own case. If the compiler flags ambiguity, the cast goes back for that call.

This is a sweep rather than a one-file fix. The same redundant casts appear elsewhere:
- the item-height and row-count math in the listview layout;
- the grid's image scaling and the `DrawImage` null argument;
- the desktop-alert animation frame math;
- the colour palette metrics;
- the drop-down sizing code;
- a `DefaultValue((string)null)` attribute on the editor's DataFilter property.

In the palette, `(float)(int)num2` collapses to `(float)num2`, since `num2` is already an `int`. Each of these needs the same care: keep exactly one floating-point operand in every division, and confirm overloads still resolve the same way.

Edge cases are mostly about types I have not confirmed. If `itemHeight` were ever a `float` or `double`, the result is the same either way. If `viewableAreaSize.Height` is an `int` from a `Size`, promotion handles it. Nothing here changes a guard, so a zero `itemHeight` behaves as before: dividing by `0.0` gives infinity, exactly as with the old double casts.

For verification, the build should produce the same overload bindings and no new warnings, and ideally fewer redundant-cast warnings. A test should pin down that:
- setting AllowMoving, Width, ValueList and similar properties still raises a property change carrying the matching `PropertyIds` value;
- a change inside the value list still surfaces as a ValueList sub-object change;
- the visible item count for a 100-pixel area with 18-pixel rows is still 6;
- the checkbox width contribution to auto-sized item width is unchanged.